The server's saved player record does not reliably reflect what players spend. A gacha draw deducts tickets, shards or gems on the client, but the server's player document should end up with the same amounts, and the server should be the one that decides whether a draw can be paid. When the server's player cannot afford a draw, it should be refused: no heroes granted, the server's gems untouched, the client refunded and shown the "gacha failed" message. Otherwise the two copies drift apart.

The gacha tests today only check the client's copy, PlayerDataManager.Instance.CurrencyBag, after a draw. Nothing ties that to the server's player document, so a ticket draw or a shard gain could change on the client alone. The same gap shows in research and hero fusion. Fusion also sends the XP it expects the hero to end with, computed in HeroInfoPanel, instead of letting the server work it out. I want the server to charge its own player record, compute the outcome, and answer with what it actually did.

The tests need to pin that down from the server's side. After a ticket draw, the player document's CurrencyBag should show normalGachaTicket at 0, and gachaShard4 at 2 where the client shows 2. The key case is a mismatch. I start the server's player with 20 gems and set the client's copy to 300. Then I run a premium multi-draw through the confirm panel. The server should refuse it, the MessageSystem should show the localized MsgSystem_Gacha_Failed text, and the hero count should not change. The client's Premium should be back at 300, meaning the client returns the payment it took in advance. The server's gems should still be 20.

I am probably not validating the client's balance against the server's ahead of time, because the client's copy is the one that can be wrong. Refusing on the server and having the client undo its own deduction keeps one place in charge. I will also drop the xp field from FusionPostData, and the fusion tests should read the hero's xp from the server document. Beyond that, the research and fusion tests should compare server currency with the client after gem payments, and a refused gem finish should leave the research still running.